In the profile funding tab, the planned purchases section stays stuck loading when a kept copy of the data exists but the live read fails. The kept copy is already on screen, so the section should settle and show it rather than loading forever.

Today the planned purchases load calls ShowAsync on the kept loader with a key, a fetch delegate, a callback for fresh data, and StateHasChanged. The result goes into `shown`. Afterwards the code returns early when `!shown || read == null`, and only then assigns `planned = read`. When a kept copy is displayed but the live call to GetPlannedPurchasesAsync fails, that early return skips whatever follows. Judging by the comment I plan to add, the section then stays in its loading state even though ShowAsync keeps the kept copy visible.

My fix is to drop the `shown` result and return only when `read` is null. The `shown` flag seems to signal whether live data came through, and that is not what this caller cares about. If `read` is set, `planned` gets it as before. I still need to check what runs after the return and in the catch block, so the loading flag really clears in the failure case. A test should cover a kept copy whose live read fails, and confirm the section stops loading while the kept data stays shown.